CompareList matches database rows to incoming items by their key fields. If two different keys produce the same text when their values are run together (number "1" with name "23", and number "12" with name "3"), they must not be treated as one record. We want a test that guarantees this.

The comparer pairs db entities with incoming models through properties marked with MapTo. The true argument probably marks a property as part of the key, so the new model's No and Name map onto ImportedArticle's str_no and str_name. If the composite key is ever built by joining the values into one string with no separator, then "1"+"23" and "12"+"3" collide. The existing row would then show up as a change instead of one removal plus one addition. I still need to look at how the key matching is done now. Whatever it does, a regression test is what stops a later refactor from quietly bringing such a join back.

The test sets up one db row with str_no "1" and str_name "23", and one incoming item with No "12" and Name "3". It asserts that Added holds exactly the "12" item, that Removed holds exactly the "1" row, and that Changes is empty. The empty Changes check is the key one, because a collision would show up as a false change. I define a small key class inside the test class, next to the existing tests, so the fixture stays self-contained.